The lubrication types are referred to by several competing member names across the gear logic and UI: Fett, Oel, Öl, TrockenLauf, and a misspelled Einmalfettschimierung. The project should use one consistent, correctly spelled set: Einmalfettschmierung, Tauchölschmierung, Ölnebelschmierung and Trockenlauf. Then every switch compiles against the same enum and maps each lubrication type to the right table text.

MapToSchmierungText turns a nullable ETypeOfSchmierung into the text stored in the lookup table. Today it sends Fett to "Fett", both Oel and Öl to "Oel", and TrockenLauf to "TrockenLauf". Any other value, or null, gives null, so no table point matches. Those case labels use the old, inconsistent member names. Other code in the gear logic and UI is moving to Einmalfettschmierung, Tauchölschmierung, Ölnebelschmierung and Trockenlauf, so this switch has to follow. I keep the returned strings exactly as they are, because they must match what the table stores. Changing them would quietly break every lookup.

The two oil members, Tauchölschmierung and Ölnebelschmierung, both fall through to "Oel". This replaces the old Oel/Öl pair, and the table only tells grease, oil and dry running apart. I also reword the doc comment so it no longer names Oel and Öl. The default branch stays as it is. Other switches over this enum elsewhere in the project probably still need a look. A test should pin down each of the four members against its expected text, and check that null gives null.